Printing a picture under Mono does not work properly. The page settings report an empty printable area, and libgdiplus draws picture parts in points rather than the page unit, so the image lands in the wrong place or at the wrong size. Printing should fit the image on the page under Mono the same way it does on .NET.

Right now the print page handler builds the drawing area from e.PageSettings.PrintableArea, converted with UtilData.RectF2Rect. It passes that area, the configured page margin and the landscape flag to CalcDrawArea, then hands the result to PicBoxHelper.DrawImage. Under Mono the printable area comes back empty, so the computed drawing area is probably degenerate. On top of that, libgdiplus renders parts of the picture in points whatever the page unit is, so switching the rectangle alone would still leave things mis-scaled.

Only when the converted rectangle IsEmpty will I fall back to e.PageBounds. In that case I also set the graphics PageUnit to Point and scale by 72/100, so coordinates stay in hundredths of an inch while libgdiplus works in points. Keying on the empty rectangle, and not on a runtime check, leaves the normal .NET path unchanged. A test should check that an empty printable area gives a drawing area built from the page bounds and that the transform is applied, while a non-empty area leaves the graphics untouched.